The nested class inside ComponentGraphics that describes one graphics layer (its primitives, connectors, reference point and scale) has an opaque name, and so does its nested options class used for extent calculations. Every place that inserts actuators, scales layer lines, merges primitives or checks component shapes has to spell out this meaningless name, which makes the drawing code hard to read, review and search. We want both types to have descriptive names that say what they are, used the same way across the whole project, with no change in drawing behaviour.

The actuator insertion routine takes a List of ComponentGraphics._c1b2_ as its layers parameter. For each electric/pneumatic, mechanical or manual actuator that exists, it inserts a copy through _f1524_ and shifts reference_y and reference_x by cell-based offsets, and for the electric/pneumatic and mechanical ones it reads connectors from that copy with _f37ef_. The helper _f38f9_ sets the layer's _f247_ to the requested scale. When that scale is not fuzzily equal to 1, it clones each command into an array sized by get_prim_count. Then it picks out Line commands whose x1 and x2 match and whose x1 and y1 pass _f4083_, which is probably a near-zero check. The logic is sound. The problem is that the type everything revolves around is called _c1b2_, and nothing in that name says it is a layer.

The class already reads as a layer. It has primitives (_f37e1_, get_prim_count), connectors, a reference point, a scale and a Clone. So I'm naming it LayerInfo. Its nested options class, _c1b6_, is built with seven booleans and then has _f37c9_ set before an extent computation, so I'm naming it ExtentOptions. I'm deliberately not touching the deeper nested names such as _s2d_ and its kind enum _f36cc_. Renaming those would spread this change across every primitive comparison in the project. It is better as a separate step, where each name can get the same thought.

I considered adding a using alias in each file. The code suggests it, because the fully qualified ComponentGraphics._c1b2_._s2d_ is repeated many times. But an alias only helps the file that declares it. The real type would still carry the opaque name in the debugger, in stack traces and in any new file. A real rename of the declaration fixes the name at the source, so it is the better choice.

The rename has to reach every reference, and there are many. This file has the method signature, three local variables in the actuator branches, _f38f9_'s parameter, the command array type and allocation, the foreach variable, and the Line enum comparison. Other files use the layer type in foreach loops over GraphProps.Layers and in lists of primitives for the merge/optimise pass. The options class is constructed in at least one place. Some references are qualified through FTComponent.ComponentGraphics and some are not, and both forms need updating. The compiler will flag anything I miss, as long as no code refers to the type by its string name. I still need to check for reflection, serialization or saved files that record type names. A rename would silently change those, and that is the one way this could alter behaviour.

On edge cases, this must be purely a rename. The clone-then-replace pattern in _f38f9_ stays exactly as it is. So does the array sized from get_prim_count, the order of the fuzzy comparisons, and the rule that the caller's connector values are kept for actuators that don't exist. I am changing no member names, so members like reference_y and _f247_ resolve as before.

For verification, the main check is that the whole solution compiles with no remaining reference to the old names. Beyond that, the existing behaviour should be pinned down. Inserting a component with a mechanical actuator and a scale factor other than 1 should still give the same stretched vertical lines and the same connector positions. The primitive merge should still produce the same merged line count for a known component.